The handle structs (HPOWERNOTIFY, HWND and similar) compare their nint Value through needless casts to IntPtr and (nint)0. A string-wrapper's null check also round-trips the pointer through nint and nuint. This obscures simple comparisons. The equality and null checks should read plainly and behave exactly as before.

Today HPOWERNOTIFY's IsNull, operator == and Equals each cast the nint Value to IntPtr before comparing. IsNull also casts the literal to nint. Since nint and IntPtr are the same type in current C#, these casts do nothing. They make the code look as if a conversion matters when it doesn't. HWND has the same pattern. A span helper checks its pointer Value for null by converting it to nint and then nuint and comparing with 0. That is a roundabout way of writing a null comparison.

I'll compare the nint Value with 0 and with other.Value directly, and compare the pointer with null. I won't swap in IntPtr.Zero, because that keeps the IntPtr spelling I'm removing. Semantics don't change: zero is still null, and equality is still bitwise on the native-sized value. The same edit has to go into every handle struct with this shape, probably through whatever produces them. Tests should check that IsNull is true for default and false for a nonzero handle, that ==, != and Equals agree, and that AsSpan returns an empty span for a null pointer.